The ObsWindow class names the same operations in several different ways, such as creating a phase window, adding or removing observation sets, and reading axis limits. Its callers are hard to read and to keep in step. Every caller, including the WWZ max-values form, should use one consistent naming scheme, and behaviour should not change.

In WWZMaxValuesForm, opening a phase window from the WWZ view calls `PhaseWindow_Add(True)` on the parent ObsWin to create the PhaseWindow. It then stamps `CreationDateJD`, closes the existing WWZ phase windows, and calls `PhaseWindowForm_Add(tmpPerWinWindow, True)` to build the form. Other callers do the same job through `ObsWin_Phase_New` and `CreateBelrenoPhaseWindow`. Probably these are several names for one creation path, which is the inconsistency I want to remove. I am renaming the ObsWindow members to a single CreateNew/Add/Delete style and updating every call site. I am not keeping the old names as thin wrappers, because that would leave both vocabularies alive.

Here the edit should be purely mechanical. The Boolean argument stays `True`, and the order stays the same: create the window, set the date, close all phase windows, create the form, call `InitAfterLoadingForWWZCase`, then `Show`. The Try block keeps its existing handling. Any remaining caller of the old names will fail to compile, which is how I find them. A check should confirm that opening a phase window from the WWZ max-values form still produces a single, initialised phase window.